Removing an event from my agenda in the Android app is supposed to delete my attendance for it. Today it goes through a server-side custom endpoint and builds a Kinvey DataStore query against raw eventID/personID fields. That path is out of step with how the rest of the app now models attendance, as event and person references. Leaving an event should delete my own attendee records the same way the rest of the app reads and writes them.

RemoveEvent first drops the id from EventIDRolodex. It then builds a DataStore<Attendee> query on "eventID" and "personID", hands it to the "attendeeDelete" custom endpoint through the Kinvey client, and calls Delete() on each attendee that comes back. Elsewhere, Attendee now carries Event and Person as KinveyReference values, and records are written with Save() and removed with Destroy(). This method is the odd one out. It depends on an endpoint and on field names that no longer match the model.

I'll fetch the matching records with Attendee.All, using a KinveyQuery<Attendee>. It takes two constraints joined with ConstraintJoins.And, one on a.Event with a reference holding id and one on a.Person with the current Person.Id. Each result is deleted with Destroy(). Matching on both references keeps other people's attendance on the same event intact. Zero matches just leaves the loop empty, and any failure still falls into the catch that shows the error toast. The rolodex entry is still removed before the network call, so a failed delete leaves local state ahead of the server. A test should confirm that only the caller's records for that event get deleted.